When the fire snake reaches the top of its rise or gets back to its base, it is meant to count as "asleep" for only one second of its two-second pause. Today it stays asleep for the whole pause at the top, because the sleeping state is switched back on every frame while the snake waits there, so the one-second clear never takes effect. Anything that depends on that state, such as the snake being taken off the "Enemy" layer while frozen, lasts longer than intended. The sleeping state should be entered once per stop and clear after its one second.

In `Update`, both stop checks call `Rigidbody2D.Sleep()` and set `this.Sleep = true` on every frame their condition holds. Only the `Invoke` of `VelocityDown`/`VelocityUp` and the `WaitForSleep` coroutine are guarded by `!StartDown` or `!StartUp`. As the existing comment says, the top condition is met again each frame until `VelocityDown` runs. So when `WaitForSleep` clears `Sleep`, the next frame sets it again, and `Sleep` stays true until the snake is moving down. The comments even describe this as intended ("the stop sets it again each frame"). But that defeats the timed clear, and it probably keeps the snake off the "Enemy" layer for the whole wait. At the base the repeat matters less, because `Up` becomes true at once and the `!this.Up` condition stops holding. I want both stops to behave the same way.

My fix is to move `this.Sleep = true`, along with the `StartDown`/`StartUp`/`Up` assignments, inside the guarded block, so they run only on the first frame of a stop. The direction flags are constant writes, so running them once changes nothing. I still call `Rigidbody2D.Sleep()` every frame, so the body stays stopped for the full wait. Another option would be to skip the `Sleep` write when the coroutine is already running, but the existing first-frame guard is simpler. The comments near the stop and above the rising velocity check need rewording so they describe a single one-second `Sleep`.

One risk is the velocity refresh. Once `Sleep` clears early, I need to be sure nothing pushes the stopped snake before the `Invoke` fires. The rising refresh also requires `StartUp`, and the top stop has just cleared that, so it is probably fine. The downward path still needs a look. A test should check that after a top stop, `Sleep` is false about one second later while the body is still stopped, and that the descent starts only after the two-second `Invoke`.